Linking a return file has two faults. Loading a spreadsheet or CSV does not reliably open the file the user picked, because the loader ignores the filename passed to it. Detection of a VAT return layout also misses valid returns whose box 3 equals box 1 plus box 2 only after rounding to pence. Both should just work.

The loading code takes a filename argument, `fname`, but both the Excel branch (File.Open) and the CSV branch (StreamReader) open the `Filename` field instead. Whatever that field holds at call time gets read, which is probably stale or empty on first load. That can produce a wrong sheet or an "Error Loading File" for a file that exists. The fix is to open `fname` in both branches. I should still check whether callers rely on `Filename` being set elsewhere.

The layout scan walks `val` and requires `val[i + 2] == val[i] + val[i + 1]`. With decimal money values that sum carries floating error, so figures like 1520.33 plus a box 2 amount can miss an exact match. The next check, box 5 against box 3 minus box 4, already rounds to 2 places. I'll apply the same `Math.Round(..., 2)` to the sum and keep the comparison against the stored value as it is. Tests should load a real xlsx, check that B2 to B10 are detected, and check that box 3 and box 5 are worked out. They should also show that a missing file gives "Error Loading File".